In the home scene, a hat dragged out of the hats panel and released near the edge of what the camera shows can fall off the stage instead of landing. The stage should lie under every point of the hats panel the camera shows on 16:9 or 4:3 screens. That way a released hat always lands, and a penguin can still run to it.

The home scene builds a "Stage" object with a BoxCollider, a NavMeshSurface and a NavMeshBake. It sits at y -0.5 and its collider measures 40 by 1 by 40. The hats panel reaches past that area in the camera's view, so a hat let go over the outer part of the panel has no collider under it and drops through. A penguin also has no navmesh there to walk on. I want the stage to cover everything the camera can show of the panel on both 16:9 and 4:3 screens. I also want some spare room beyond that so a penguin can path to a hat at the edge.

The simplest fix is to enlarge the collider to 120 by 1 by 120 and leave its height and centre alone. I'll add a comment saying why it is that big. Because the NavMeshBake sits on the same object, the walkable area should probably grow with it. I still need to check that it bakes from the collider bounds. A larger bake could also cost more time at load, so that is worth a quick look. A test should place the camera at 16:9 and 4:3 aspect ratios and check the panel's visible corners. It should confirm that a downward ray from each corner hits the Stage collider and that the navmesh contains those points.